Paths that contain spaces break the LHA wrapper. A path whose first character is a space is never quoted. When compressing, the archive path is built by appending the file name after the closing quote of the directory, so Unlha gets a malformed argument. Extraction and compression should work for any path with spaces.

Today the archive path, the extract directory and sDir are each wrapped in double quotes only when IndexOf(' ') > 0. A space at index 0 returns 0, so a leading space is missed and the path goes out unquoted. Changing the check to >= 0 covers every position.

The compress path has a second bug. sDir is quoted first, and then archFile is built as sDir + "compress.lzh". When sDir has a space, the result is the quoted directory followed by the file name outside the quotes, which is the mid-path quote the existing comment mentions. I don't want to build archFile from the raw directory before quoting, because that would split the logic in two. Instead I trim the quotes from sDir, append "compress.lzh", and quote the whole string. The Trim('"') also covers the no-space case, where sDir was never quoted. The side effect is that archFile now gets quotes even without spaces, which should be harmless on the command line.

A test should check the argument string for a directory with an embedded space and for one with a leading space, with both archive and source quoted as whole paths.